On the role cups screen, the season cup entries sometimes never appear. This affects both the all-rank and season-rank awards, and it happens even when the player's rank qualifies for the award. The list should show one visible entry for every qualifying season award in every path that builds it. Players need to see the cups they have earned.

In Ui_Role_Cups, season cup entries are made by cloning the template _seasonCupItem under its parent with Object.Instantiate. The clone then gets its seasonNum and isAllRank, and it is added to _seasonCupList. This happens in four places. Two are in what looks like an asynchronous or callback path, and two are in a direct path. Each path covers the all-rank case (cfg._allRank) and the season-rank case (cfg._seasonRank), and each is gated by ShouldShowAward. A clone copies the active state of its source. The template is probably kept inactive so it does not render as an empty entry itself. So every clone starts out inactive and nothing ever turns it on, and the qualifying entries stay invisible.

My fix is to activate each clone right after it is instantiated, at all four sites. I won't activate the template instead: it should stay hidden as a blueprint, or it would show up as a stray entry. I'll activate before setting seasonNum and isAllRank. If the item's component reads those values in OnEnable or Start, that ordering still needs a look, so I'll check the item script. I should also check whether old clones in _seasonCupList are destroyed on refresh, so that activating them doesn't make duplicates visible. A test should confirm that a qualifying player sees one active entry per award in both paths, and that the template stays inactive.